The elephant state timers are named "collapsed time" (state_collapsed_time, collapsed_time), which reads as a mistranslation of "elapsed" and confuses anyone reading the timing logic. Rename them consistently across the elephant states so the names say what they measure, with no behaviour change.

In NormalState, state_collapsed_time is zeroed in enter, grows by Time.deltaTime in update, and is compared against Random.Range(5.0f, 15.0f) to decide when to switch to IdleState. IdleState does the mirror image back to NormalState. EatState's collapsed_time times the 0.5 s WAIT and EATING phases and is reset between them. In every case the value is time elapsed since a reset, so "collapsed" is simply the wrong word. I'll rename it to state_elapsed_time in the two movement states and elapsed_time in EatState, keeping each state's existing naming style instead of unifying them, to limit churn.

The fields are private to each state class, so nothing outside those files should reference them. A quick search for any remaining "collapsed" is still worth doing. The comparisons, resets and Random.Range calls stay exactly as they are; this is a rename only. The existing transitions and the EatState sequence are what a test or play check should show unchanged.